In the sensor-reading class, a few identifiers are cryptic single letters. The tuple element that holds a fan's control sensor in the registry of controllable fans is called just `S`. The list that the recursive hardware walk fills is called `r`. Anyone reading the fan-control or scanning code has to work out what these letters mean. The names should say what the values are, in line with the naming cleanup going on in the other files. Behaviour must not change at all: same readings, same fan control, same errors.

The class keeps `_controles`, a dictionary from a fan id to a tuple of the owning hardware and its sensor. The second tuple element is named `S`. That letter is read in two places. One is the property that builds the `ControlVentilador` array, which takes `x.Value.S.Name`. The other is the method that looks up a fan by id and checks that `ventilador.S.Control` is an `IControl`, throwing the "El controlador ya no informa que admite el ajuste." exception if it is not. Separately, `Recorrer` walks the hardware tree: it calls `Update` on each node, pushes one `Lectura` per sensor into a list parameter named `r`, and then recurses into `SubHardware`. Neither name says what it holds. I'll rename the tuple element to `Sensor` and the list parameter to `lecturas`. This matches the descriptive Spanish names used elsewhere, such as the `conDestino` and `direccionLocal` renames in the sibling files.

Renaming a tuple element is purely a compile-time matter. The runtime field is still `Item2`, so the dictionary's contents and lookups behave exactly as before. I considered also renaming `Hw` and the loop variables `s` and `sub`. `Hw` is already clear enough next to `IHardware`, and short loop variables are fine in loops this short. The parameter `h` in `Recorrer` also stays as it is, to keep the change narrow. Every place that writes into `_controles` uses the tuple's positional order, so nothing there depends on the element name. Still, I'll rebuild to make sure no other code in the file reads `.S`. The private recursion passes the list along by its new name, so the recursive call must change too.

No new test is needed. Existing behaviour should pin it: listing controllable fans still reports the same hardware and sensor names and the same boost flag, setting an unknown or non-controllable fan still throws the same message, and a read still returns sensors from sub-hardware.